The "no message" value of ComponentMessages goes by several names across the components: MESSAGE_NONE, NULL and NIL. That makes defaults and sentinel checks easy to get wrong. There should be one consistent name for "no message", so every component checks against the same value.

In this destructible component, MessageToDestroy and MessagesToChildrenOnDestroy default to ComponentMessages.MESSAGE_NONE. The destroy path only walks the children and publishes to them when MessagesToChildrenOnDestroy differs from that value. Elsewhere, the UI fade component compares against NULL and the move-on-message component compares against NIL. So "unset" is spelled three ways, and a component that checks a different spelling than its default uses would probably treat an unset field as a real message. I'm settling on NONE, to match the existing GameObjectType.NONE convention.

Once the enum member is renamed, every reference has to move with it. That means the destructible, disable, drop-object, deal-damage and boss-phase components, among others. ComponentFamily also appears to have a NONE, which ComponentVibrate checks; that check should move to INVALID, and the family enum itself still needs a look. Serialized inspector values in scenes and prefabs probably store the enum as an integer, so the member's position should stay the same. A test should confirm that a destructible left at the default does not publish anything to its children when it is destroyed.